Three edge cases in the system jobs have no test coverage, so a regression in any of them would go unnoticed. First, when an external data bundle fails to load, the loader collection must still be able to unload everything without throwing. Second, on the last page of the picture-story dialog, a tap and the back key landing in the same frame must finish the story exactly once, not twice. Third, a map BGM choice beyond the two BGM channels must still play music, on the first channel. These cases should be locked in by tests.

All three behaviours sit in code paths that the existing tests in SystemJobsTests only cover for the normal case. The BGM test already switches to map BGM, restores it, and checks that "AudioBGM01" stops. The opening/ending tests drive the story dialog, but only through one input at a time. Nothing loads a bundle that is missing. I want to add coverage here, not change production code, so each new test has to reproduce the edge condition through the same harness calls the other tests use.

For the failed load, I boot, supply dialog messages and the message window prefabs, and set the external data path. The prefabs and messages are probably needed because a load failure likely brings up an error dialog. Then I add a TextAsset loader for "ja/XML/QuestData_0100.unity3d", which won't be found, and run three frames. The test should assert loader.HasError before calling UnloadAll. That assert proves the failure really happened, so the test is about unloading a failed loader and not a loader that is still pending. The test passes if UnloadAll completes without throwing.

For the story, I place two pages with AddImg, open the kamishibai dialog with a completion counter, and let it settle. BackKey moves it to the last page. In one frame I then feed a touch Began at the screen centre and an Escape key-down, and in the next frame a touch Ended. Both inputs can close the last page, so the edge case is whether each one fires the callback. After thirty frames, done must equal 1. Exactly 1 is the right check: 0 would mean the dialog hung, and 2 would mean a double close.

For audio, I set ConfigSaveDataProp.Bgm to EnumBgm.Bgm3 and call ChangeMapBGM. Per the intended rule, a choice past the two channels falls back to the first, so "AudioBGM00" should be playing. I end by calling RestoreBGM so the jump-sound checks that follow still start from a quiet state. No other file needs to change.